The result-screen coroutines that fetch and display draw results for the different games are hard to read and risky to edit. The parsed response object is named `drawtime`, the same as a field on each result entry, and the raw JSON string shares its name with the `api_result` field. Row components are called `val`. A couple of lists are built and then never used. I want these methods cleaned up so the names say what they hold and the dead locals are gone. Fetching, parsing and what appears on screen must stay exactly the same.

Each coroutine follows the same pattern: `resultsFunc`, `otherResultsFunc`, `otherResultsFuncCard` and `otherResultsFuncFootball`. It builds a URL from the year, month and day dropdowns and sends the request. All but the card one wrap the response text as `{"api_result": ...}`. It parses that into a `resultsApi` and then fills UI rows. The parsed object sits in a local called `drawtime`, so the code reads `drawtime.api_result[i].drawtime`. The wrapped string is a local called `api_result`. In `resultsFunc` the string accumulator is `api_resultTry`. In `indiresultPress` and the other coroutines the instantiated row component is `val`, and the foreach variable over `results` is `obj`. Those names hide what each line is doing, and the comments about string shapes are hard to check against it.

I'm going to rename, not restructure. The parsed object becomes `resultObject`, the JSON string `json`, the accumulator `finalResult`, the row components `row` and the split piece `piece`. I considered reworking `resultsFunc`'s logic at the same time, because its first loop concatenates into the accumulator and then resets it every iteration. Mixing a behaviour change into a rename would make both harder to review, so this pass keeps every statement's effect identical. That loop should get its own change. One thing I must preserve is that the accumulator is empty when the two-column loop starts. The first loop's trailing reset guarantees this, and with zero results it simply never gets touched.

Some locals are dead. In `resultsFunc` a `List<string> val` collects each `drawtime` and nothing ever reads it. The three `List<string> filterArray` declarations in the other coroutines are never used either. All of them are method-local, so dropping them can't affect anything outside. Dropping the `val` list also frees the name, which reduces confusion with the row variables elsewhere.

The rename has a hazard. C# lets a local silently shadow a field, so I need to check the class for existing members named `json`, `row`, `resultObject`, `finalResult` or `piece`. If one exists, code that meant the field could quietly bind to the local, or the reverse. I also need to keep the member accesses `.api_result`, `.drawtime` and `.result` untouched, because those are the serialized field names `JsonUtility` maps from the response. Only the locals change. The card coroutine parses the raw text unwrapped, the football one inlines the wrapping, and both of those differences stay as they are.

The edge cases tied to string shape are the same before and after. `indiresultPress` reads `piece[1]`, and the last two characters of each piece whose second character is a digit. The hockey path calls `Substring(3)` on the result, and the card and football paths call `Substring(4,2)`. The card path indexes `cardImageRef` with the parsed value. The comments documenting these assumptions stay next to the renamed code. `resultsData.Add` still relies on `resultsData.Clear()` earlier in the method to avoid duplicate-key exceptions.

A test should feed each coroutine's parsing and display step a fixed response. For the array-returning endpoints that means a small JSON array, including odd and even entry counts. It should assert that `resultsData["result0"]` and `["result1"]` hold the same strings as before, that each hockey, football and card row shows the same text, and that the card row picks the same sprite index. The label and number text on the `indiResultsSep` rows should match too. An empty array should still produce empty column strings and no rows.